This random map script has a few small readability problems. The comment above the small-hills count hedges on whether RandInt includes its upper bound, giving "4 to 7 or 4 to 6". The hunting loop spells its bound as `base.cNumberPlayers`. The predator count is declared as -1 and assigned a long way below. The code should state its ranges plainly and read cleanly, with map generation unchanged, so that future edits are less error-prone.

The small-hills count is 4 + RandInt(0, 3), and the comment above it is unsure whether the upper bound is inclusive. Elsewhere this script already relies on inclusive bounds, for example RandInt(1, suggestedPredatorNum) for predator pack size and RandInt(4, 6) for hunting types. So I'm settling the comment on 4 to 7. I'm leaving the call itself alone, so the behaviour doesn't change, only the description of it. The wording about island centres in the 0.1 to 0.8 range stays as it is.

In the hunting loop, `base.cNumberPlayers` and plain `cNumberPlayers` probably resolve to the same inherited member. It's worth a quick check that no local or field in RMScript shadows it. The bound stays at 5·cNumberPlayers exclusive with the loop starting at 1, so the existing comment about 5·cNumberPlayers − 1 areas is still correct. `predatorCount` starts as a sentinel -1 and nothing reads it before it is assigned from RandInt. I'm folding it into a single initialised declaration at that point, which also keeps the explanatory comment next to its use. No other code changes. A good regression check is that a fixed seed produces an identical map before and after, since the order of random draws is untouched.